Looking up history items by checksum and the read-only error currently collapses every match into a single row, so when several documents share a checksum only one appears and its buyer list mixes the buyers of all of them. Each matching history item should come back on its own, with only its own buyers listed.

Right now the query selects H.* together with group_concat(DB.BuyerName, ', ') but has no GROUP BY. That makes it an aggregate over the whole filtered join, so SQLite returns exactly one row. The H.* columns are taken from some arbitrary matching row, and BuyerNames concatenates every buyer of every matching Historic. When nothing matches, the single row has NULL columns, and the existing comment says the IsDBNull check skips that case. Grouping by H.HistoricId gives one row per history item, and each row's BuyerNames holds only that item's buyers. SQLite allows bare H.* columns in any aggregate query, and here they are all determined by HistoricId.

With a GROUP BY, an empty match returns no rows instead of a NULL row. The IsDBNull guard probably becomes redundant but is still harmless. The reading loop needs a look to make sure it collects every row rather than only the first, and callers may need to handle a list. Because of the INNER JOIN, items with no DocumentBuyer rows stay excluded, as they are today. A test should insert two Historic rows with the same checksum and error, each with different buyers. It should assert that two results come back with separate buyer strings, and that no result comes back when nothing matches.